The input list that fills the ListView is built from bare integers such as 2, 3, 8 and 19. Each one is an index into m_ListTbl and stands for an input type, but only a trailing comment says which. One entry, the Tuner, already uses the named input type, so the block is inconsistent and hard to check. I want every entry to name its input type so the code reads the same as the comments and nobody can mistype an index. The rows shown, their order and the model conditions must stay exactly as they are today.

The method builds m_arryaInputItem one entry at a time, and each entry's position becomes its ListView row. The nearby comment says IFDataOfRow and RowOfIFData depend on this order. The order is BD, DVD, SAT/CATV, TV, Video1 and Video2. Then come Tape and MD, which are skipped for N21 models and collapse into a single MD/Tape entry when IsMDTapeMix is true. After that come SA-CD/CD, then an optional Tuner, Phono and MultiIn, then DMPORT1, HDMI1 through HDMI4, HDMI5 and HDMI6 only when GetHDMICount() is exactly 6, Server, and an optional Rhapsody. Apart from Tuner, every entry is a literal like 2, 13 or 19, and only the comment beside it says what it means.

Nothing is broken at runtime. The problem is that the numbers only carry meaning through the comments and m_ListTbl. The block already mixes styles, because Tuner is written as (int)InpType.Tuner. Another comment warns that entries 12 (DMPORT2) and 21 (Tuner) leave gaps, so row index and table index are not the same thing. With raw literals, a slip such as writing 16 for 15 compiles and quietly shows the wrong input. Named values make each line check itself against its comment.

I will write every entry as (int)InpType.X, matching the Tuner line that already exists. I am not changing m_arryaInputItem to hold InpType values. That would also change IFDataOfRow, RowOfIFData and anything else that reads the list as ints, and the goal here is readability with no change in behaviour. The cast keeps the list's element type and its consumers exactly as they are. I am also not reordering anything to line up with the enum, because the row order is deliberate and other code relies on it.

The main risk is a member whose value does not match the literal it replaces. I need to confirm in the InpType declaration that BD is 2, DVD 3, SAT 4, TV 5, Video1 0, Video2 1, Tape 6, MD 7, SACD_CD 8, Phono 9, MultiIn 10, DMPORT1 11, HDMI1 to HDMI6 13 to 18, Server 19 and Rhapsody 20. The MD/Tape case needs the most care. The mixed branch used 7, the same value as plain MD. So InpType.MD_Tape has to resolve to 7 as well, which probably means it is an explicit alias sharing MD's value. If MD_Tape has a different value, that row would point at a different m_ListTbl entry, and I would have to use MD in that branch instead.

No other file should need changes, as long as all these members already exist in InpType. The Tuner usage suggests the enum is there, but I will check each name before relying on it. The N21 check, the IsMDTapeMix, IsTunerEnabled, IsPhonoEnabled, IsMultiInEnabled and IsRhapsodyEnabled conditions, and the HDMI-count check all stay untouched. The existing trailing comments can remain, even though they now repeat the names.

A test should build the list for several model configurations and check that the resulting sequence of ints is identical to the old literal sequence. That means an N21 model, a model with MD/Tape mixing and one without, tuner, phono, multi-in and Rhapsody each on and off, and HDMI counts of 6 and of some other value. It should also assert directly that (int)InpType.MD_Tape equals (int)InpType.MD, and that each member equals the index its comment in m_ListTbl implies. That pins the enum to the table and catches any later renumbering.